The typed USUARIO table declares its string columns (LOGIN, NOMECOMPLETO, SENHA, CPF, EMAIL) with no maximum length. As a result, too-long values are only noticed once they reach the database. The in-memory table should know each field's size, so oversized input is caught and bound controls can reflect the limits.

Today the USUARIO DataTable constructor adds LOGIN, NOMECOMPLETO, SENHA, CPF and EMAIL as plain string columns. Their MaxLength stays at the default of -1, meaning unlimited. A row can therefore hold a login or email of any length, and the mismatch only shows up when the database rejects or truncates it. Columns.Add returns the DataColumn, so I can set MaxLength inline on each call. I'll use 30 for LOGIN, 100 for NOMECOMPLETO, 50 for SENHA, 14 for CPF and 100 for EMAIL. The numeric columns keep their declarations unchanged.

I still need to check these numbers against the usuario table definition. The test helper writes an 11-digit CPF, and a masked CPF is 14 characters. SENHA holds an MD5 hash string, which fits in 50. With a MaxLength set, assigning a longer string now throws ArgumentException. A test should check that seeded values like 'Ana Maria dados101 Souza' still load through Autenticar. It should also check that a value over the limit is rejected.